The debt reports behave badly when something goes wrong. When the database call fails, most of them swallow the error and hand back an empty list, and some hand back null. That makes a failed report look like a period with no debt, and the screens showing it cannot tell the two apart. Also, the receipts-by-invoice report with its default store filter builds SQL the server cannot run. The receipts report gives null when there are no rows, and its end date probably drops receipts timed later on the last day. Failures should reach the caller, empty periods should give an empty list, and both reports should run with their defaults.

Today each debt query in gowUltimate_queries wraps its work in a try block. The catch is either empty, so control falls through to `return new List<...>()`, or it is `catch { return null; }`. rpt_cong_no_phieu_thu_tien also returns null on the success path when the result has no rows. So a caller gets one of three answers: data, an empty list, or null. Only the first means what it says. One form (the one calling rpt_cong_no_kh) even carries a comment that the query gives null when it fails and works around it with `?? new object[0]`. I want every one of these catches to rethrow, and the no-rows case to return the empty result instead of null. Then an empty list means "no rows" and nothing else. The null-coalescing in that form can stay as a harmless guard, but its comment stops being true, so I drop it.

rpt_cong_no_phieu_thu_tien_theophieuxuat defaults where_stock to "store_id > 0". That string is pasted into `d.store_id IN (...)`, which gives `IN (store_id > 0)`, and that is not valid SQL. The old empty catch hid the failure. Once errors propagate, the default would blow up, so it has to become something IN accepts. A sub-query on tbl_store with the same store_id > 0 condition keeps the "all stores" meaning without listing ids. The upper date bound `d.date_reg <= 'yyyy-MM-dd'` probably drops rows stamped after midnight on the last day. Comparing by day with datediff matches how the neighbouring bang_ke queries already bound dates. The SQL expectation for frm_bang_ke_thu_tien has to follow that change.

Rethrowing rather than logging and returning an empty list is the point here. Any fallback value lets the caller mistake a failure for an empty period. Callers that previously relied on null, like the form above, already cope with a real list, so they need no change in behaviour.

The test harness has no SQL Server. Its interceptor records the reader command and throws NotSupportedException. That already covers the failure path: every report must now surface a non-null exception. For the empty path, though, I need the interceptor to answer with a reader. So Call gets a Reply reader, and the interceptor sets it as the result when present and keeps throwing when absent. A small helper sets the current call, captures the exception with Record.Exception, and clears the call afterwards in a finally, so later tests aren't affected.

The test should pin three things. First, the default store filter of the receipts-by-invoice report yields either a list of ids or a sub-query inside the IN parentheses. Second, rpt_cong_no_phieu_thu_tien fed an empty reader returns an empty sequence without throwing. For that I build a DataTable whose columns mirror rpt_cong_no_thu_tien's properties, unwrapping nullable types, so the materializer accepts it. Third, each debt report, including the supplier ones and the exclusion variants, raises when the server refuses.